A network built with CalculateSingleDirectionalNetworkCosts comes out typed as a road network, the same as one built with CalculateNetworkCosts. A single-direction network uses one cost field for both ways of travel, and it is meant as a stream (SDN) network for the stream tools of CYVOVOOutRun.22/.23. Because its stored type says road, those tools cannot tell it is the kind they take. Single-direction builds should record the SDN type, and bidirectional builds should stay road networks. The tests should show which type each build writes.

Both public entry points in MiscConstants hand their work to the private BuildRoadNetwork20. That function always sets net.Params.NetworkType to NetworkType.Road before writing the file. CalculateSingleDirectionalNetworkCosts passes CostField as both the from-to and the to-from cost. Apart from that it cannot differ from the bidirectional builder, so the type it writes is wrong. The test helper Edges in Jobs27Tests goes further: it asserts that NetworkType is Road, so the current tests take the wrong type as correct.

I'll add an eType parameter to BuildRoadNetwork20 and set .NetworkType from it. CalculateNetworkCosts passes NetworkType.Road and CalculateSingleDirectionalNetworkCosts passes NetworkType.SDN. Another route would be to patch the type afterwards in the single-direction wrapper by reading the written file back and rewriting it. That means two writes and a window in which the file holds the wrong type. Passing the type in keeps one build path with one place where Params gets filled. Everything else in the build keeps its behaviour, including direction handling, the AConst/BConst defaults and the level defaults. I'll broaden the doc comment so it no longer calls the result only a road network, and note on the single-direction function that its output is SDN.

Anything that reads a network and expects Road may now reject single-direction output. The stream tools are supposed to take it, but I still need to check what they and any other readers of NetworkType do with each type. The case with no fields still needs a look: every line is two-way at cost 1. It goes through the same single-direction wrapper, so it should also come out SDN.

For the tests, I'll change Edges so it no longer asserts Road. It will prefix its output with "SDN " or "Road " based on the stored type, which puts the type in the same string as the vertex count and sorted edges. The bidirectional roads.mdb case should read "Road 6: …". Both single-direction cases, one.net and plain.net, should read "SDN …". Their edge lists stay as they are. The type tag is the only difference, which pins down that eType affects nothing but the stored type.